The time-fixed-price fee calculation in OrderModel keeps a redundant local alias, rangeList, that points to the same list as the range parameter. Reads switch between the two names for no reason, which makes the code harder to follow. Remove the alias and keep the calculated fee exactly the same.

Right now rangeList is set straight to range and never reassigned, so it is just a second name for the same List of ServiceFeeTimeRange. The total length is summed from range. The stop ranges are flattened with SelectMany over rangeList, and totalStopLength is summed over rangeList again. Mixing the two names makes a reader stop and check whether they could ever differ, and here they cannot.

I'll drop the local and read range directly at the two places that use rangeList. I'm leaving the rest of the method alone, including the second SelectMany inside the stopRange.Count check that could have summed stopRange directly. Folding that in is tempting, but it's outside this cleanup. The behavior stays the same, so a test should pin totalStopLength and the resulting fee for a range list with no stop times and one with several stop periods spread across items.